Every list screen repeats the same block for loading a tile's entries. It fetches the list function's data, skips a null reply, and adds each converted entry to Items on the main thread. This includes the photo-credit list. The copies can drift apart. The loading should live in one place, with each screen only naming its types and parameters.

The photo-credit screen's loadListData calls getDataList<jsonFotoInfo> with no extra parameters and blocks on Result. If the list is non-null, it adds items through Device.BeginInvokeOnMainThread: for each jsonFotoInfo it builds a fotoinfoItem, calls loadFromJson(connection.Gnr, true, f) and adds it to Items. The televoting, calendar, person and press-info screens do the same, differing only in their types and key-value parameters. I am moving that body into a generic loadItems<TJson, TItem> on the partial MasterListView. Its params array of KeyValuePair covers the screens that pass none, like this one, as well as those that pass one or two. For this to compile, the constraints have to be jsonDataItem and itemBase with new(). Those are probably the parameter type of loadFromJson and the common item base, and that still needs a look.

Once the helper exists, this file no longer uses Device, so the Xamarin.Forms using goes here and moves into the shared file. Behaviour should stay the same. A null reply still adds nothing, though the helper now returns early instead of nesting. Items are still added on the main thread, in reply order, with the same Gnr and true flag. A test should check that a null reply leaves Items empty. It should also check that each entry becomes one item of the right type, in order.